The loops that build blank sprite entries for the quality atlases use cryptic variable names, `s` and `w`, for the spec string and its split pieces. Rename them to descriptive names that match the sibling post-battle sprite loop, so the code reads clearly and the two loops stay consistent. Behaviour must not change.

For each quality whose atlas is not yet set, the current code adds a `UIAtlas` to the prefab. It then walks the specs "hero-health:10", "ship-health:300" and "scrap:32". Each spec is split on ':', the first piece becomes the sprite name, the second is parsed as the width, and the height is fixed at 32. The loop variables are `s` and `w`, which say nothing about what they hold. I'm renaming the spec string to `sprite` and the pieces to `parts`, so they read the same as in `PostBattleSprites`, which parses "name:width:height" specs. That loop gets the same names, replacing `name` and `s` there.

This is a pure rename. The spec strings, the split, the indexes and the `int.Parse` calls stay exactly as they are. The following `Resources.Register` call is untouched. No new tests are needed. Existing checks on atlas sprite names and sizes should still pass unchanged, and a compile confirms that no stale reference to `w` is left.